Two callers each repeat the same logic for finding a designer's data connection. They ask the data view hierarchy first, and if that gives nothing they use the input object's parent. The designer should answer this one question itself, so the fallback rule lives in one place and cannot drift between callers.

Today the designer offers getDataConnectionFromHierarchy. Its doc comment says it falls back to the parent of the input object. Even so, the intellisense code's GetConnection and the db2vtask code both call it and then add their own fallback: if it returns null and InputObject is not null, they cast InputObject.Parent as DataConn. Both copies are identical, but nothing keeps them that way. I'll add an internal GetDataConn on the designer that does exactly this. It tries the hierarchy, then falls back to InputObject.Parent as DataConn when InputObject is non-null, and returns null otherwise. I'm not changing getDataConnectionFromHierarchy itself, because other callers may depend on what it does now. That needs a look.

Both callers then use GetDataConn in place of their inline copies. They still turn a null result into a null connection, and otherwise read VsConnInst. The edge cases a test should pin down are: the hierarchy connection wins when present; the parent is used only when the hierarchy gives nothing; a null InputObject yields null without throwing; and a parent that is not a DataConn also yields null.